The hardware upgrade advisor recommends a GPU upgrade when the GPU's VRAM size is unknown and reported as 0, even if nothing else points to the GPU. Unknown VRAM alone should not trigger GPU advice. Only known VRAM under 8 GB, a GPU-bound run, or a high VRAM peak should.

In AddGpuRecommendations, the early return skips GPU advice only when all three hold: the run is not gpuBound, maximumVramRatio is below 0.9, and inventory.GpuVramGb is at least 8. An unknown VRAM value comes through as 0, which fails the "at least 8" part. So the rule runs and treats the card as a small-VRAM GPU. The comment above the check even says so. That produces a priority-3 style recommendation from missing data rather than from a real shortage.

I want the narrowest fix at the gate itself. I'll make the size condition count only when the value is positive, so a value of 0 or below sits with the "enough VRAM" case for this test. Adjusting the scoring further down would still let the rule fire, so the gate is the right place. The gpuBound and VRAM-ratio conditions should still let an unknown-VRAM card through. What the later text and priority logic does with a 0 in that path probably deserves a look. I'll update the comment to match.

Tests should cover these cases:
- 0 VRAM, not bound, ratio 0.5: no GPU recommendation.
- 0 VRAM and bound: still recommended.
- 6 GB at 0.5: still recommended with the existing priority 3 and confidence 65.
- 8 GB at exactly 0.9: still gets 65 confidence.